Opening the working database is copied all over the plugin. Several classes each define their own private or internal OpenWorkingDb that builds a WorkingDbModel from the default working database name. That is the debug missing-segments dialog, circuit tools, the layout cache, the device data service and the report builders. Every caller should get its context from one shared place, so the connection setup is defined once and cannot drift between features.

Today each of these classes carries an identical one-liner. It wraps WorkingDataHelper.CreateWorkingConnectionOptions(PathHelper.DefaultWorkingDatabaseName) in a new WorkingDbModel. In this file JalnenexWpfServicesExtension even exposes it as internal, and DebugMissingSegmentsDialog calls it for both the refresh and the rebuild paths. BlockExportHelper.CreateContext already exists as a context factory, so I'll route every caller through it and delete the local copies, not keep one of them public. Otherwise the dialog would stay coupled to the extension class, and the other copies would keep multiplying.

The thing to check is that CreateContext really opens the same default working database with the same options. If it used a different path or name, the dialog's FindMissingSegments and the AttachRange/RebuildSegments step would quietly work on different data. The using lifetimes stay the same, so disposal doesn't change. With the internal helper gone, I also need to search the project for any remaining OpenWorkingDb callers, such as PointToPointReportBuilder's internal one. A test should confirm that the context CreateContext returns reads the same segment rows the old helper did, and that rebuild still saves through it.